Two tests in the plate processing test class each parse an identical inline JSON literal for a 24-well plate's run steps: a priming step using the NP24 manual velocity profile, then a cycling step. The copies can drift apart, and neither says why the cycle is shaped that way. I want this run-step definition in one place within the test class, with a short note on its purpose: it keeps the plate in the cycler long enough for the other plate or the abort to meet it. Both tests should keep exactly the same behaviour.

Right now TheScheduleListsTheStartedPlatesMovesOneAfterTheOtherAndBackAndTakesOneOff and APlateTakenOffTheScheduleWhileItThermocyclesIsAbortedAndReturnedToItsSlot each build a JArray from the same raw string literal. That literal holds a step with index 0 and velocityProfile "NP24-VP-MANUAL", and a step with index 1 holding one cycle of numberOfCycles 2. That cycle has a single cycling step at temperature 30, duration 10 and rampingSpeed 5. Both tests depend on the plate staying in the thermocycler for a while. The first needs the second plate to wait for the cycler. The second needs to take the plate off the schedule while it is thermocycling. The timing is an unwritten part of both tests, and nothing ties the two copies together.

I'll add a private static method, PrimedAndCycledSteps, next to the existing helpers Json and SuitePlate. It returns a freshly parsed JArray with the same content, and a comment says it primes, then cycles two times ten seconds, enough to be met in the cycler. I'm using a method rather than a static readonly field on purpose. JArray is mutable, and SuitePlate places the array directly under "dpcrRunSteps" in a JObject. In Newtonsoft, adding a token that already has a parent makes a clone. Even so, a new instance per call removes any chance of one test's plate objects sharing or altering another's.

In the schedule test I still keep a local steps variable and pass it to both SuitePlate calls, as before. Those two plates therefore still get the same array instance, which Newtonsoft clones on the second insertion, just as it does now. In the abort test the local goes away and I call the helper inline in the SuitePlate argument. No other code uses these literals, so nothing else in the file needs to change.

No new test is required, because this is a pure refactor. The checks are that both tests still compile and still pass with the same timing. The JSON content must match character for character in values: the profile name, the cycle count of 2, the duration of 10, temperature 30 and ramping speed 5. Any change there could make the plate leave the cycler before the second plate or the abort reaches it, and that would make the tests flaky.